On the applicant-guide evaluation screens (GuiaPostulantes, GuiaPostulantesPPC and GuiaPostulantesPPCpdca), several cases behave badly. An evaluator who is also registered in another award may end up working under the wrong evaluator record, and saving twice can leave duplicate comment entries. A visitor who is not signed in should save nothing. Asking for the next or previous example of an example that is not in the guide should lead back to the institution's guide instead of failing. Uploading a second evidence file with the same name must keep both files, not overwrite the first.

The existing evaluation test stops after one evaluator walks through the examples with GuardarAndSiguienteComentariosEvaluadoresJson. It never covers an evaluator with more than one EvaluadorPremios row. It never covers a caller without a session, and it never covers navigating from an id that matches no example. The evidence test asserts that the upload lands on disk as exactly "evidencia.pdf" and that the row's Evidencia ends in "/evidencia.pdf". That pins the file name to the uploaded name, so a second upload with the same name would silently replace the first file. I want the tests to describe the wanted behaviour. The controller code behind each case still needs a look and probably a fix in all three variants.

For the multi-award evaluator, I build a fresh session user, "EVALUADOR-EXTERNO". I give it an EvaluadorPremios row in a newly inserted other award first, with a NULL EquipoID. Then I give it a row in the test's award, copying the team of d.ev. Inserting the other award's row first matters. Any lookup that takes the user's first or only evaluator row, instead of filtering by the current award, would pick the wrong one. The test then checks that IniciarEvaluacion renders the hidden EvaluadorID field with ev2, the record for this award.

I loop over the three controllers, because they duplicate the same logic and a fix in one does not guarantee the others. In each one I post GuardarComentariosEvaluadoresJson twice, first "Primera" and then "Segunda". Afterwards the Comentario JSON of d.gp1 must contain exactly one "EvaluadorID": entry for ev2, with a word boundary so that a longer id does not match. It must also contain the last text written, "Segunda GuiaPostulantesPPCpdca". That pins down that a save replaces the evaluator's own entry instead of appending another one. It also pins down that all three controllers write the same shape into the shared row.

For the anonymous case, I create an empty guide row, vacia, whose Comentario starts out null. A client with no session posts GuardarAndSiguienteComentariosEvaluadoresJson against it, and afterwards Comentario must still be DBNull. This only checks that nothing is written. It says nothing about what response the visitor gets back, which I leave open. For navigation, SiguienteEjemplo and AnteriorEjemplo with guiaPostulanteID=0 must return a page containing the institution's name. That is the guide view, the same thing IndexPostVisita shows. The point is that an unknown example sends the user back to the guide rather than throwing.

For evidence, the stored name has to be unique while still ending in the original name. So I relax the assertions: exactly one file matching "*evidencia.pdf" in the folder, and the row found with Evidencia LIKE '%evidencia.pdf' without the slash. The existing invalid-extension check with "programa.exe" stays as it is. I then post EditarGuiaPostulante again with another "evidencia.pdf", passing PremioID, GuiaID and EjemploID so the form is valid. The folder must then hold two matching files. I do not assert the exact prefix scheme, so the test does not tie the fix to one naming approach.

Other test files are gaining paging and inactivation checks for Guia, Criterios and Ejemplos at the same time. Those are separate, and nothing here depends on them. I reuse the existing helpers Sitio.Cliente, Sesion, Id, Formulario, Multipart and Tiene, with Regex for the single-entry count.